The TabControlRenderer still uses raw Win32 numbers in its interop calls. It keeps private copies of the extended-style index and the RTL layout bit, and it passes bare 2 and 1 to SetGraphicsMode. This makes the RTL mirroring path hard to read and easy to get wrong. These values should come from the shared interop definitions, as the subclasses now do for their message and print flags. Behaviour must not change.

Today the renderer decides whether a tab control is mirrored by reading the window's extended style with User32.GetWindowLong. It passes its own private GWL_EXSTYLE (-20), cast through unchecked((uint)...), and masks the result with a private WS_EX_LAYOUTRTL (0x400000). Around the world-transform twiddling in the RTL drawing path, it calls Gdi32.SetGraphicsMode with a bare 2 before changing the transform and a bare 1 after restoring it. Those literals mean advanced and compatible mode, but nothing in the code says so. The private constants also duplicate what belongs in the shared interop classes. The subclasses are already being switched from magic numbers to Msgs and User32 members.

I plan to delete the two private constants and use User32.GWL_EXSTYLE and User32.WS_EX_LAYOUTRTL. I will also replace the literals with Gdi32.GM_ADVANCED and Gdi32.GM_COMPATIBLE. I still need to check that those members exist on User32 and Gdi32 with the same values. I also need to confirm that GWL_EXSTYLE's declared type matches the GetWindowLong parameter, so the unchecked cast can go without a compile error or a changed value. If a member is missing, I add it to the shared class rather than keeping a local copy. Nothing should behave differently. A test should confirm that a mirrored and a non-mirrored tab control still render the same, and that the graphics mode is compatible again after drawing.